When an ApproximateCamDirection starts while the camera already faces close to world right, it never picks up the camera's actual heading, so its forward and right keep stale values. It should take the camera's heading on its first update, whatever that heading is.

Start sets registeredPos to Vector3.right and then calls LateUpdate. LateUpdate probably refreshes the shared directions only once the camera's flattened heading has moved far enough from registeredPos. A camera yawed to 87°, even pitched 45°, flattens to almost exactly right, so that first pass sees no change. The static forward and right then keep whatever an earlier instance left, which matters in the test, where a previous instance has just been destroyed. I will seed registeredPos with Vector3.zero instead, since zero lies a unit length from any unit heading and the first LateUpdate always applies. That is simpler than adding a first-frame flag and leaves LateUpdate untouched. I will add a comment saying why zero is used.

For the test, after the existing destroy step, I set the camera to euler (45, 87, 0), add a fresh instance, step once, and check that forward is near Fwd(0, 87), so the pitch is shown to be flattened away. In the same file I will tighten ActivationHelpersSwitchChildrenAndBehaviours. Today it starts with child 0 already active, so the active-count check can pass even if ActivateRandomchild does nothing. I will start all three children inactive so the component has to do the switching itself.